Destroying a telemetry stream or telemetry instance through the manager leaves the C# wrapper still looking valid. It keeps pointing at native memory the C++ side has already freed, so later use or release can touch freed memory. After destruction, the wrapper should report itself invalid. Separately, the user-configuration callback delegate should stay alive while native code can call it.

Right now the stream destroy method calls TelemetryManager_DestroyTelemetryStreamInstanceByID and then assigns null to its TelemetryStreamInstance parameter. That only clears the local copy of the reference. The caller's TelemetryStream object keeps its non-zero TelemetryStreamImplIntPtr, so its validity check (pointer != IntPtr.Zero) still passes even though C++ has released the native object. The telemetry destroy path has the same gap: it returns the result of TelemetryManager_DestroyTelemetryInstanceByID and never touches TelemetryImplIntPtr. Taking the parameter by ref is one option, but that changes the public signature and still misses any other references to the same wrapper. So I'll zero the pointer on the wrapper itself. That means changing both pointer fields from private to internal, which keeps them hidden from outside the assembly. I keep the destroy result in bResult and return it as before.

While in the Telemetry class, I'll also store the delegate passed to SetOnUserSpecificConfigurationAvailableCallback in a field. Marshal.GetFunctionPointerForDelegate does not stop the GC from collecting the delegate, so the native side could otherwise call a dead function pointer. Tests should check that after each manager destroy call, the wrapper's validity check returns false. They should also check that the registered callback still fires after a forced garbage collection.